Loading the log into the log dialog happens on the downloader's worker thread. Today that same thread clears and fills the dialog's list control and refreshes the secret info, which means UI controls are touched from a thread that did not create them. This can throw cross-thread exceptions or corrupt the display. Marshalling synchronously back to the UI thread is not an option, because the dialog's owner may itself be blocked waiting for the worker, which would deadlock. The wanted outcome is that log loading stays on the worker and the dialog's list is updated correctly on its own thread, without the worker ever blocking on the UI.

Right now LoadLogFileBegin clears m_oLogEntries and listLog, calls UpdateSecretInfo, and starts listLog batch mode. Each parsed line that matches the filter then goes into both m_oLogEntries and listLog, and LoadLogFileDone ends batch mode and calls UpdateSecretInfo again. All of that runs on whatever thread drives the reader, and that is the downloader's worker. So the list control and the entries list the UI reads from are both changed off the UI thread. The early-return paths (no file name, missing file, exception opening it) have already cleared the list, which is the behaviour I want to keep.

My plan is to keep parsing on the worker but collect matches into a separate m_oLoadedEntries list that only the loader touches. All UI work then happens in one place, ShowLoadedEntries. It takes a snapshot reference to the list, and a closure swaps m_oLogEntries to that list, rebuilds listLog inside batch mode, and calls UpdateSecretInfo. I capture SynchronizationContext.Current when the dialog is constructed. If I'm on a different context, I Post, not Send, because the owner may be waiting on the worker and Send would deadlock. The posted callback checks IsDisposed, since the dialog may close before it runs. If there is no captured context, or I'm already on it, the closure runs inline. Begin replaces m_oLoadedEntries with a fresh list rather than clearing it, so a posted closure from a previous load still holds its own list. The failure paths call ShowLoadedEntries with the empty list so the dialog still clears.

Tests should check three things. Loading from a worker thread updates the list without any cross-thread exception. A missing file clears the list. Disposing the dialog before the post runs does nothing.